The metadata XPath comment above IamBannerActivity's OnRequestPermissionsResult binding names the third Java parameter as android.content.pm.Permission[]. Java's real signature takes int[]. Anyone copying this path into Metadata.xml gets a transform that matches nothing. The comment should give the true Java type.

The binding for onRequestPermissionsResult registers the JNI signature "(I[Ljava/lang/String;[I)V", so on the Java side the third parameter is an int array. The C# override exposes it as global::Android.Content.PM.Permission[]? through an enum mapping. The XPath comment above the method, though, records the managed enum type android.content.pm.Permission[] as if it were the Java type. Metadata.xml transforms match against the Java API description, so the path as written matches nothing, which misleads anyone who copies it to rename or retype the parameter.

The fix is to make the comment say parameter[3][@type='int[]'], in line with the Register attribute. The managed Permission[] signature, the Register attribute and the marshalling code stay as they are, since the enum mapping is deliberate. No runtime behaviour changes. Other generated comments that mention enum-mapped parameters probably deserve the same check.